When an estimated time of arrival is loaded from a data row, its device link, ETA_ACD_Id, is never read and stays 0. Queries that filter estimates by device, such as the mobile query, then miss them. Loading should read the device link from the row with the other ids.

Right now Load reads OFF_Id, ETA_Id, ETA_SHI_Id, ETA_StartTime and the nullable ETA_EstimatedTime from the row. It never touches ETA_ACD_Id, and the doc comment even says so: the property keeps its default of 0. Anything keyed on the device link, probably the mobile query among them, treats every loaded estimate as unlinked. The fix is to read ETA_ACD_Id with the same (int) cast the other ids use. I'll also rewrite the summary so it no longer describes the omission but says that Load sets the ids, the start time and the estimated time. I'm not making the column optional. The other id columns are cast straight away, so I assume ETA_ACD_Id is always present and non-null wherever Load is called. The queries that feed Load still need a look to confirm they select that column, because the row lookup fails if it isn't there.

A test should load a row with distinct values for ETA_ACD_Id and ETA_SHI_Id so the two can't be confused, and assert both. It should also include a null ETA_EstimatedTime to confirm that a null estimate still stays null.